On Mono, if a student's conduct mark is mistyped and then cleared, the earlier mistake still counts. Locking the marks then stays blocked even though the cell is simply empty. An emptied mark should mean "no mark and no mistake", as it does on .NET.

In grdDanhSachSinhVien_DataError there is a Mono-specific branch. Mono's grid commits an empty mark cell and cannot parse "" as a number. When the edited value is empty, the branch cancels the edit, sets the cell to DBNull and exits. Otherwise it falls through to the "Bạn phải nhập điểm rèn luyện là chữ số !" message. The early exit never touches the form-level Fail flag. So if an earlier non-numeric entry such as "abc" went through the error path and left Fail in its error state, clearing the cell leaves that state in place. The lock via cmdKhoa_diem is then probably refused. On .NET, the empty value goes through the normal path, where the flag is presumably restored.

The name Fail reads oddly: here True appears to mean "no outstanding mistake". I still need to confirm how the error branch and cmdKhoa_diem use it. The narrowest fix is to set Fail = True in the empty branch before exiting, and to reword the comment to say "no mistake". The test should type "abc" into B's mark, then clear it, click lock, and check that B has no mark and that the lock actually goes ahead.